The ExitReason enum only knows its own names, such as Restart, RestartAfterUpdate, FatalError, OsReboot and Unspecified. The watchdog's commands (KioskCommands) and the health service report exits as Start, UserExit, Update, Exception, Reboot, Shutdown and similar names. These fail to map. They should be accepted and resolve to the matching existing reasons.

ExitReason ends at FatalError = 10 and carries Russian doc comments. Its other member values are probably defined earlier in the file and are not all visible here. Names used by the watchdog's KioskCommands and by the health service have no counterpart in the enum, so parsing them by name probably fails. I want each of those names to resolve to an existing reason without adding new numeric values. A parallel enum or a lookup table would mean keeping a second list in step. Instead I add aliases that reuse the existing values. Start, StartTaskWorkerStop and UserExit become Restart. Update becomes RestartAfterUpdate. Exception, ExceptionFatal, ExceptionMain and UnhandledTaskException become FatalError. Reboot becomes OsReboot, and Shutdown becomes Unspecified, since that case only stops the app.

Aliases have a catch. When several names share one value, ToString and serialization may return an alias rather than the canonical name. I need to check any place that writes the enum out by name. Anything that switches on these values also needs a look, because an alias cannot appear as a separate case label. A test should check that Enum.Parse on each alias gives the intended canonical value. It should also check that no existing numeric value changes.